Two comments in the wave-handling code of bolt1 mislead readers. "Weakest colour" does not say what color4value actually picks. The wave-wrap note says the lists only need entries below 99, which gets the boundary wrong. Both comments should state the real behaviour.

When wavecounter passes 140, the code increments wave and calls color4value before managewave. The comment calls the result the "weakest colour". As I read color4value, it picks the colour with the most triples still needed, so I want the comment to say exactly that. "Weakest" could easily be taken to mean the lowest score or the least frequent colour.

The wrap comment has a boundary problem. wave resets to 0 only once wave >= 99, and that check runs after the waveposition and enemywaveposition lists are consulted. A wave of 99 is therefore still matched before the reset, and only entries above 99 can never fire. "Entries below 99" understates this. I will reword the comment to describe the order of the checks. This is a comment-only change: behaviour stays the same and no test is needed. It is probably still worth checking that the lists hold no entries above 99.